In EvalPasswordAccountDuplication, the lowercased account and password are held in one-letter locals named a and p, which makes the containment check hard to read. Give them descriptive names so the logic is clear at a glance. Behavior must stay exactly the same.

EvalPasswordAccountDuplication lowercases the account and password with ToLowerInvariant. It returns 0 if either result is empty. Otherwise it returns 1 when either string contains the other, and 0 if not. The logic is fine. The trouble is that the values live in locals called a and p. In the return expression, "p.Contains(a) || a.Contains(p)" makes the reader keep track of which letter is which. The same cleanup of one-letter names is under way in nearby code, such as the STAT parsing and session line parsing, so this fits that pass.

I'll rename the locals to lowerAccount and lowerPassword. That name shows they are the normalized copies and not the parameters account and password. The empty check, the order of the two Contains calls and the 1/0 return all stay untouched. Nothing outside the method changes. Existing tests for empty inputs, case-insensitive overlap in either direction, and no overlap should keep passing as they are.